When a player confirms using a random item skill even though the count has been exceeded, the skill fires without checking whether they can pay for it. The player should be charged, or declined if they cannot pay, as elsewhere. Separately, reading the building types list throws when no types are configured.

Right now, in the confirm panel shown when the count is exceeded, the accept callback goes straight to user.GetRandomItemSkill(building). This skips the price check, so a player can take the random item without paying. The cancel callback already calls building.PrepareActiveSkill() to reset the skill. I'll wrap the accept path in PriceCheck(user, building, onSuccess, onFail). On success it runs GetRandomItemSkill. On failure it calls building.PrepareActiveSkill(), the same as cancelling. I'm reusing PriceCheck rather than writing my own cost logic so pricing stays consistent with the other invocation paths. I still need to confirm that PriceCheck's signature takes the two callbacks in this order.

The buildingTypes getter calls Select on m_buildingTypes without a null check. It throws when the field was never serialized. I'll return null in that case, so callers must tolerate null rather than an empty list. Tests should check three things: a player who cannot pay gets no item and the skill is re-prepared; a player who can pay is charged once; and buildingTypes on an unset def returns null.